Our designer-generated forms set time-only date boxes and the form fetch mode inconsistently. Each form uses its own time input format (HHColonMM, TimeShort, HoursAndMinutes, TimeInput, OnlyTimeLocal), and fetch modes vary just as much. The result is uneven time entry and data loading across forms. RekExpertiseDocForm should use the standard time input format and the default fetch behaviour, like the related forms.

In RekExpertiseDocForm, BeginTimeVCLibDateBox displays "HH:mm" but sets its InputDateFormat to InputFormat.HHColonMM. The form also sets FetchMode to FetchNeedsConfirm, which probably makes loading wait for a user confirmation that sibling forms don't ask for. Other forms in this update describe the same "HH:mm" box with different format values and switch to InputFormat.Time. They also move FetchMode to FetchMode.Default, except CdaSectionReslabCytExamForm, which uses None instead of Default. So I am aligning this form with them. I'm not adding a custom format or keeping the special fetch mode, because the point is one shared behaviour.

This is a designer file, so I only change those two property values. DateTimeFormat, EditTextInShortDateFromat, ButtonVisible and the sizes stay as they are. I still need to check that the library's Default fetch mode does not skip anything this form's load or save relied on when confirmation was required. A test should open the form and confirm that its data loads without a prompt. It should also confirm that typing a time such as "09:30" into the begin-time box parses and shows as "HH:mm".